The project is moving to a newer GraphQL.NET release, and the test case query module no longer builds against it. Resolver methods are written against the old concrete resolve-context class, and fields get their names through a builder step the library no longer supports in the same way. The module should compile against the new library, and the public schema must stay exactly as it is. That means the same `testCase` and `testCaseList` fields, the same arguments and defaults, and the same filtering and paging behaviour, so existing clients keep working unchanged.

Right now the module's constructor registers two fields on the query type through the typed builder. It calls `Field<TestCaseType, TestCase>()` and then `.Name("testCase")`. It does the same for `testCaseList`, where the builder also adds pagination arguments, an orderBy default of "-Id", and filter arguments such as `name`. Every resolver and helper, from `GetTestCaseByIdAsync` and `GetAllUserTestCasesAsync` down to the `Add...IfNecessary` filter methods, takes a `ResolveFieldContext<IAuthContext>`. The newer library hands resolvers `IResolveFieldContext<T>` instead. The methods passed to `ResolveAsync` no longer match the delegate it expects, so the module fails to compile.

The fix follows the library's new shape. Each resolver and helper takes the interface type, and the bodies stay the same. They only use `GetArgument` and the pagination extensions, which should work on the interface as well. I need the `GraphQL` namespace imported, because `GetArgument` and related extensions now probably live there rather than coming in alongside the types. For naming, I pass the name straight into `Field<...>("testCase")` instead of chaining `.Name(...)`. That setter is either gone or discouraged, and it leaves the builder briefly holding a placeholder name. The schedules query shows how awkward that gets: it passes "default" and then renames the field to "schedule".

I could leave `.Name` in place wherever it still compiles, or wrap the old context type in an adapter. Both would keep a legacy pattern alive and hide the real API. I also don't want to move to the non-builder `Field(name, resolve: ...)` overloads. That would mean rewriting argument declarations and the custom `AddPaginationArguments` and `AddOrderByArgumentWithDefaultValues` extensions for no gain. Keeping the builder chain keeps the schema definition readable and close to what it is now.

One part needs care. `AddOrderByArgumentIfNecessary` reads `orderBy`, and when it is null or empty it injects "-Id". That presumably means writing into the context's arguments. On the interface, the arguments collection may have a different type or be read-only, so I still need to check that this write compiles and still takes effect before `GetPaginationResult` reads it. The same applies to the shared pagination helpers this module calls, and to the `AddPaginationArguments` and orderBy extensions. They presumably have to accept the new builder and context types, and other files change with this one. The `AlraLio.Domain.TestCases.Services.Repositories` using looks unused, so I drop it.

Other edge cases carry over from today's behaviour. The `id` argument stays non-null. A missing id, or one the user lacks permission for, still gives null rather than an error. Nullable arrays such as `userGroupIdIn` and the activity-header filter must still treat null and empty the same way, by skipping the filter. The field names have to match the old strings exactly, or clients break silently. The same switch to passing names into the builder is needed in the test case type, the schedules query and the playback query, so the whole schema builds.

A test should pin the schema itself. Introspection should show `testCase` with a non-null `id` argument and `testCaseList` with its pagination, orderBy and filter arguments. Beyond that, a `testCaseList` query with no orderBy should return newest first, an empty orderBy list should do the same, and a `testCase` query for an id the user cannot access should resolve to null.